Every search request message in the Community users contracts, such as the blocking policies search, redeclares the same QueryParameters body member, differing only in its criteria type. I want that shared shape declared once, so each search request stays consistent and new searches don't copy boilerplate.

Today BlockingPolicySearchRequestMessage derives straight from RequestMessageDataContract and declares its own [MessageBodyMember] QueryParameters of type BlockingPolicySearchQueryParametersDataContract. The admin IPs, all-users and certificate request searches repeat the same pattern with their own criteria types, and the management-init messages duplicate five body members in the same way. Moving the property into an abstract generic base parameterised by the criteria type keeps the strong typing the callers rely on. A non-generic base holding an object would lose that, and a shared interface would still leave every class declaring the member.

The constructors stay and simply pass the caller through. The base must carry [MessageContract] and keep the property name QueryParameters, so the message body probably stays the same for existing clients. Still, I need to check that the contract serializer picks up inherited body members as expected. A test should serialize the message and confirm QueryParameters round-trips under the same body member name.